QueryProducts in G2WIAPHelper is cluttered. It declares variables that are later reassigned, keeps a separate consumables array that is only a copy of skus, and has an empty branch for USD in the currency check. I'd like this tidied without changing what the store request or the currency prefix does, so the method is easier to read and maintain.

Right now QueryProducts declares `skus` as null and `consumables` with no value. It then assigns the six IAP pack constants to `skus` and sets `consumables = skus`. Both go to `IAP.requestProductData`, so the consumables argument is the same array reference, which fits the comment that all six SKUs are also passed as consumables. I can initialize `skus` where it's declared and pass it in both places. Since the old code already passed the same reference twice, a defensive copy isn't needed. Behaviour stays the same.

In the currency handling, the `currency == "USD"` branch is empty, so USD keeps its code unchanged. Dropping that branch and starting with the INR check gives the same result. INR is still blanked and every other code, USD included, is still prefixed as-is, which is what the comment already says. For a test, I'd check that the request gets the six SKUs as both products and consumables. I'd also check that INR returns an empty currency, while USD and other codes pass through unchanged.